Several test classes answer "Yes" to a confirmation MessageBox by pasting the same long BeginInvoke lambda. That lambda finds the last open MessageBoxForm and sets its DialogResult. The copies are hard to read and easy to get subtly wrong, and any fix would have to be made in every place. Tests should be able to say "answer Yes to the next question this form asks" in one short, shared way.

Today each test that drives a confirmation dialog calls F.BeginInvoke with a lambda. The lambda searches Application.OpenForms for the last form whose type name is "MessageBoxForm" and sets its DialogResult to Yes. It works because the posted delegate runs once the modal MessageBox pumps messages. The same line appears in RigheFisseTests (twice) and also in RegistrazioniTests, ServiziTests and ContabilitaTests. The logic depends on how the MessageBox's form is named, which is a detail a test should not repeat everywhere.

I'll put one shared helper, RispondeSi(F As Form), next to the other dialog-answering helpers in Ditta. I'll make it Shared, so that callers, like these in RigheFisseTests, can write RispondeSi(A.F) without going through the D instance. It keeps exactly the same BeginInvoke body, so behaviour doesn't change. The posted answer still goes to whichever MessageBox is open when the delegate runs, and it still has to be set before the button handler that raises the question is invoked. In the zOrdiniSettimanali test, one call still comes before a loop over three handlers, as it did before. The Chiama calls stay as they are. The existing tests already pin this down: eliminating quotes must leave only the '100' rows, and the other flows must still complete.